The parameter icon helpers in the GH1 converters should keep building the same Grasshopper images now that Eto bitmaps are used more widely alongside System.Drawing ones. The bare `Bitmap` name there is probably no longer unambiguous, and the build should not depend on that.

Both `GetParamImage` overloads wrap a parameter icon in an `ImageInstance<Bitmap>` and use it for both halves of an `ImageSet`. In the first overload the icon comes from `ResourceSupport.GetIcon(icon)`, falling back to `param.Icon_24x24`; the second overload uses `param.Icon_24x24` directly. Those are Grasshopper icons, which are almost certainly System.Drawing bitmaps. Elsewhere, Eto's `Bitmap` is now used right beside System.Drawing's, for example in SVG-to-bitmap helpers and in `RenderedSet`. If this file brings both namespaces into scope, or later does, `Bitmap` either fails to resolve or binds to the wrong type.

I could add a using alias at the top of the file. But fully qualifying `System.Drawing.Bitmap` at these two call sites is narrower and makes the intended type obvious, so I'll do that. Behaviour stays the same. I still need to check the file's usings, and any other unqualified `Bitmap` in it, to confirm which namespaces are imported. A build is the real test. A small check that `GetParamImage` still returns the param's 24x24 icon when no named icon resolves would pin the fallback down.